GetSensorbyID, along with a few other small helpers such as the header WriteToFile methods and the header-writing code that calls them, declares a local, assigns it once and returns it immediately. That adds noise and makes these simple methods harder to read. They should return their result directly, with behaviour left exactly as it is.

At present GetSensorbyID declares `Sensor sensor = null`. If ConfigRecordDCX.Sensors is null, it calls InitializeSensorData(sysType). It then assigns the result of Sensors.Find (matching both SensorID and SysType) to that local and returns it. The local serves no purpose: it is set once and handed straight back. The same pattern shows up in WriteToFile, which stores the result of filToWrite.Write in writeRes, and in the header-writing code, where enhRes and stdRes only exist to be cast to InterrMgrErrCodes. In each case I am returning or casting the expression directly.

This is a pure cleanup. The lazy initialization of Sensors stays exactly as it is. Find still returns null when nothing matches, so callers see the same null. The success check between writing the enhanced header and the standard header also stays intact. No signature changes. An existing lookup test should pass unchanged, including the case where no sensor matches and the result is null.